When the PTx fails to enter Negotiation Phase, the MPP V2.1 negotiation test records the "failed to enter Negotiation Phase" inconclusive outcome against the ID/XID message result. That result was already reported earlier in the run. The outcome belongs to the GET request step, which is the step that needs that phase. Reports should show it there so the blame lands on the right step.

In the else branch, where the Negotiation Phase is not reached, the code currently calls UpdateTestResult(TC_INCONCLUSIVE) and UpdateTestDesc on testResult_ID_MSG_XID_BIT, then calls AddTest for it. Because it is the wrong step, the report probably shows ID/XID as inconclusive, while the GET request step that depends on the phase gets no result at all. The sibling negotiation-phase files have the same mistake. There the failure is filed under result2 or resultTest2, and the fix moves it to result4 or resultTest4, the GET step. So the right fix here is to report on testResult_GET_REQ and leave the message text, status and AddTest flag as they are.

I still need to confirm that testResult_GET_REQ is declared and in scope at this branch and is not added twice on this path. A test should force a failed phase entry and then check two things. The GET request result should be TC_INCONCLUSIVE with this description. The ID/XID result should keep its earlier outcome.